The web view models that decide which settings panels start expanded still test against old enumeration names, such as Nega_Mor, HospitalProductivity and ExpireTypeEmployeeRequestInCartable, instead of the shared definitions in Dalnoro.SharedConcepts. The parameter-file model should use the shared enumerations so the panel visibility rules follow one set of names across the solution. The workflow expiry check also needs the day and month expiry values on the model it reads. The goal is that the project builds against the shared definitions and each panel opens or collapses under the same conditions the page intends.

Today the parameter-file view model decides which sections start open by comparing ParamFile fields with members of Nega_Mor, HospitalProductivity and ExpireTypeEmployeeRequestInCartable. Its visibility properties return "collapse in" or "collapse", while the expiry check returns a bool. The shared definitions in Dalnoro.SharedConcepts.DalnoroDefinitions, and the WF sub-namespace, are where these choices should come from. The user view model is moving the same way, from UserAccessDomain, UserAccessLevel and UserAccessTimeDef to the shared AccessDomain, AccessLevel and AccessTime enumerations. I want this model to match it.

The fix is to import the two shared namespaces and point each comparison at the matching shared member. Nega_Mor.CalcDebtAfterXMinDelay and Nega_Mor.DoNothing become NegativeMorkhasiEnumeration members. HospitalProductivity.Manual and .Automatic become HospitalProductivityEnumeration members. The Day test in the expiry check becomes WFDayExpireTypeEnum.ExpireDay, which probably exists under the WF namespace and still needs a look. Some of these members are missing from the shared enums. The enum that ends in SubmitInKardex gains DoNothing = 4 and CalcDebtAfterXMinDelay = 5. The one ending in switchGroundMorningAndNoon = 22 gains Manual = 23 and Automatic = 24. The model needs WF_DayExpire and WF_MonthExpire properties for the expiry check to compile. I could keep local aliases of the old names instead, but then two parallel enums would drift apart.

The risky part is the numbers. Those added members get values that are new, so every comparison against a stored int now depends on those values matching what the ParamFile fields actually hold. The Start_Day check is odd: it compares a day count against DoNothing's numeric value, so its threshold moves with that number. The two HospitalProductivity sections are not mirror images, and a value that is neither Manual nor Automatic shows one section and hides the other. The existing comments say this. I also need to check that the cast from WF_DayExpireType to WFDayExpireTypeEnum lines up with how the day/month choice is stored.

Tests should pin down each visibility property for the boundary values. For CalcDebtAfterXMinDelay, test the equal and unequal cases. For Start_Day, test values equal to DoNothing's number and one above it. For HospitalProductivity, test Manual, Automatic and an unknown value. For the expiry check, cover ExpireDay with WF_DayExpire zero and non-zero, and the month branch with WF_MonthExpire zero and non-zero.